The map offers test for daily rewards only checks that the offer is queued on a new day and that the window's online view counts the day. It never claims the reward, never opens the tarot variant, never takes the cards, and never checks what ends up in the save. A broken claim or a reward that is lost before saving would go unnoticed. The test should drive the whole flow: claim the day, play the tarot cards including the tutorial's free pick, and confirm the rewards are saved. It should also confirm that claiming again on the same day is refused.

Right now the daily rewards test runs a player with 3 completed levels for 1800 frames and taps only m_playButton. It then asserts that DailyRewardsOffer was added to the queue and shown. It also checks that daily_calendar_reward_last_visit_datetime exists and that daily_tarot_reward_day_progress is "1". That only proves the window opened and counted a visit. No button inside it is pressed, so claiming and the tarot cards are untested. I want the run to continue past the popup. I tap m_tapToButton to claim the day, then m_cardButton, then m_tutorialWatchButton for the tutorial's free pick, then a second m_cardButton. After that come m_getRewardButton, m_tapToCloseButton and m_gotchaButton, with short frame waits between steps and a total budget raised to 2000.

For the assertions, the log should show that m_gotchaButton was tapped, which proves the end window was reached. The save should hold daily_calendar_reward_day_progress "1" and daily_calendar_reward_collected_1 "1". The card draws are random, so I can't pin exact amounts. I check that CrystalsCount is at least 10, the first day's crystals. Then I check that any crystals above that, plus the summed boost keys from s_rewardKeys minus its first entry, is positive. That means the two cards gave something, whether crystals or boosts. It relies on the first entry of s_rewardKeys probably being the crystals key, which I should confirm where the array is declared.

For the refusal, I start a new HostRun from run.PlayerData, run it for 600 frames and tap play. The log should report "Is available: DailyRewardsOffer = False", and the day progress should stay "1". The second run starts immediately, so it is almost certainly still the same day. I also rename the test and update the class summary to describe this fuller behaviour.